Boolean sub-parameters read from the drive do not report the default value the device describes. A bool whose device default is true should show 1.0 as its default, both right after a parameter scan and after loading from the parameter cache.

When the scan reads a sub-parameter description, it switches on the device data type. I8, I16 and I32 fall into the branch commented "interpret as integer", which fills default_I and min_I with Convert.ToInt32. BOOL is not one of those cases, so a bool's default is probably never taken from subDefault. The BSubParaBool then carries a wrong default and DefaultAsDouble does not give 1.0 for a true default. The simplest fix is to add BOOL to that integer case. The device probably describes a bool's min, max and default as small integers, so the existing conversion fits. A separate bool branch would repeat the same code for no gain.

The tests should pin the default in both places it can come from. After a fresh scan, motor[7] is already checked to be a BSubParaBool; its DefaultAsDouble should now equal 1.0. In the cache test, sub-parameter 7 of Parameter(100) should also report 1.0. That shows the default survives writing and reloading the cache.